In the special world palette lerping in GameManagerWorld, the blend factor that decides how far the core and brick colours drift toward a random HSV colour is stored in a variable called `win`. The name says nothing about its role and reads like something to do with winning. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code draws a random float in the range 0.1 to 0.35 into `win` and forces it to 0 when `world.seed == 0`. It then uses that value as the `t` argument of `Color.Lerp`, once for `paletteCore` and once for `paletteBrick`. Between those two calls, `paletteDirt` is assigned from `paletteCore`. The value is purely an interpolation amount. Calling it `win` invites the misreading that it relates to game victory, so I am renaming it to `paletteLerp`.

The variable is a local, so the rename only touches this block. Both `Color.Lerp` calls and the seed-zero override must use the new name. The order of the `UnityEngine.Random` calls must stay the same, because reordering them would change the generated palettes for a given seed. The seed-zero case still produces no lerp. No behaviour changes, so no new test is needed. If palette-by-seed tests exist, they should still pass unchanged.